The name-tag and status-bar drawing code is hard to read. Locals carry meaningless names like `num` and `num2`. One of them holds the left edge of the HP bar and is then reused for the belly bar. The fill-width arithmetic is cluttered with `(double)` casts. The blink check stores a value only to compare it on the next line. Anyone changing the bar layout or the status-icon rotation has to work out what each variable means first. I want this code to say what it does, with on-screen behaviour staying exactly as it is now.

This renderer has three spots I want to tidy. The overlay blink takes `Globals.GetTick() / 100 % 2`, stores it in `num`, then tests `num == 0`. `DrawStatusIcons` loops over `typeList` with a variable called `num`, collects the non-negative entries, and picks one with `num2 = Globals.GetTick() / 600 % list.Count`. `DrawStatusBars` sets `num` to 40 for the HP bar, draws the label, border and fill, then sets it to 205 and draws the belly bar the same way. The comments above say the bars start at x 40 and x 205 and that the fill width equals the percentage, but nothing in the code names that value as a bar's x position.

None of this is a bug. The problem is that the names carry no meaning, so a reader has to trace every use to learn what a variable stands for. The fix is renaming, plus a couple of small simplifications that do not change any value. In the blink check I can drop the temporary and compare the expression directly, because it is used only once. In the icon loop, `type` says what the elements of `typeList` are, and `index` says what the tick expression chooses.

For the bars, I could split the shared variable into two constants, one per bar. I will keep a single reused local, renamed to `barX`. That leaves the structure alone and matches the existing comment about where each bar starts. The local is still reassigned from 40 to 205 halfway through, and the name reads correctly in both halves.

The fill-width expression needs care because I plan to remove the `(double)` casts on `num`, on `MathHelper.Percent(...)` and on the literal 100. Once the casts are gone, `surface.GetPosition().X + barX` is added as integers first, and the sum is then promoted when it meets the double product. Both parts are small integers that double represents exactly, so the value passed to `Convert.ToInt32` does not change, and neither does its rounding. That holds only if `MathHelper.Percent` returns an integer or floating-point type. If it returns `decimal`, multiplying it by `0.01` will not compile without the cast, so I need to check its return type before I drop the cast.

The colour thresholds, the icon offset `new System.Drawing.Point(16, -32)`, the label offsets `barX - 30` and `barX - 45`, and the box corners all keep their arithmetic. I am leaving the comments in place because they still describe the code accurately. That includes the note that integer division means a maximum of 4 gives 0, so red never shows; I am keeping that behaviour as it is, not changing it as part of a rename. The same kind of renaming is being applied in a few other classes, and none of those changes interacts with this one.

A test should confirm the output is unchanged. At 30 of 120 HP, the fill's right edge should land 25 pixels past the bar's left x, both for the HP bar at 40 and for the belly bar at 205. The blink should draw on even hundred-tick phases and skip odd ones. The status-icon index should still be `tick / 600` modulo the count of non-negative types. An empty or all-negative `typeList` should still draw nothing.